The main window's test classes each carry their own copy of the same setup and teardown. Each one sends the settings files and the log to a temporary folder, shows the main window from the program's start, closes the start's message box, and then closes the window and deletes the folder. Each also repeats the same small helpers for finding controls and toolbar items and for clicking buttons. The analysis tests should use the shared version of all this instead of their own copy, so that a fix to setup or cleanup only has to be made once.

Today AnalysisTests implements IDisposable on its own. It builds a private _dir under the temp path with the "VAtAnalysis_" prefix and a GUID. It creates a settings subfolder, points every VAt.Pblc settings path into it, and points LogFolderPath at a log folder beside it under _dir. It runs a 200 ms Timer that closes any modal form while VAt.MainFormAction.MainForm is fetched and shown. In Dispose it closes the form, pumps messages and deletes the folder, ignoring any failure. Its helper region has private Find, FindItem and AllControls, plus a shared Click that calls Button.OnClick through reflection, because PerformClick does nothing on a button that takes no focus, such as Button_ReCalculate. AbtNoiseTests and ViewsTests carry nearly the same code word for word, and the new MainWindowTestBase now gathers it in one place.

So AnalysisTests should inherit MainWindowTestBase and pass "VAtAnalysis_" to its constructor. Its fields, constructor body and Dispose go away. The base's constructor does the same folder setup, the same path assignments and the same timer dance. The base's Dispose does the same close, DoEvents and folder delete. I leave collectHandlerErrors at its default of False, so no Application.ThreadException handler is attached and these tests behave as before. AnalysisTests has no extra cleanup, unlike AbtNoiseTests, which closes stray forms first, so it needs no Dispose override at all.

For the helpers, the base provides Find, which now goes through Child but still uses Controls.Find with Single. It also provides AllControls and FindItem, all Protected, so the private copies here can go. The Click helper here is private and shared, and several tests call it. It is probably in the rest of the base class along with LogText. I still need to check that the base defines Click with the same reflective OnClick call and the trailing Application.DoEvents before I drop this copy. If it is missing, every Click call here breaks at compile time. The Focus helper and the checkbox or radio setter are specific to these tests and stay in this class. The setter keeps its DoEvents after setting Checked.

One subtle point: _dir used to be set in a field initializer, and now the base constructor sets it before anything else in its body runs. The derived constructor does nothing else, so the order is the same. The Collection("MainForm") attribute stays, so these tests still run one after another against the single main form instance. That matters because the base swaps shared static paths on VAt.Pblc.

No new test is needed. The existing analysis tests are what pin this down. They must still compile against the inherited Find, FindItem and Click, and still pass with the window shown and the temp folder cleaned up afterwards. Running the whole MainForm collection also checks that the three classes built on the shared base do not interfere with each other.